In the scheduler, ticking or unticking a day in the day picker changes the selected days, but the first and last execution dates shown do not update. They only refresh when a whole new interval list is assigned. The shown period should follow every tick and untick. Otherwise the user sees dates that no longer match the days they picked.

The SchedulerIntervals setter calls CalculateExecutionDate whenever a list is assigned, skipping only when Schedule or the value is null. The day picker, however, adds and removes days in the bound list in place, so the setter never runs and the dates stay stale. The lists are plain Lists: the defaults copied when Status is null, and the ToList() built in the popup view model from GetList. To make in-place edits visible, I'll build both as ObservableCollection. In the setter, if the value implements INotifyCollectionChanged, I'll subscribe a handler that recomputes the dates. I'll detach before attaching so that reassigning the same instance doesn't stack handlers. Keying on the interface rather than the concrete type leaves the property's type unchanged and keeps other callers working.

One edge case remains. A previously assigned list keeps its handler after being replaced, so later edits to it would still recompute. That may need unsubscribing from the old value later. The handler itself needs nothing more from the event args.

A test should pin down the behaviour. Take a Monthly schedule starting 10 Dec 2026, add day 15 and check the first and last dates move. Then remove day 1 and check again.